The test helper that fills in the old register's dialog treats the e-mail subject as optional. When no subject is passed, it only picks the transmission and skips the step that tests use for the message. Tests should set the register's parameters the same way every time, transmission and message included, so scenarios stay comparable.

Right now ParametriRegistroPrecedente picks the sector, fires cboCategorie_SelectionChangeCommitted through reflection, then sets the topic and subject combos. After that it branches. With a non-null oggettoEmail it calls Parametri with the transmission and the e-mail subject. With a null one it only sets cboTrasmissione.SelectedValue directly and never reaches Parametri. So the old register gets configured two different ways depending on whether a caller passed a message. The docs also list only sector, topic, subject and transmission.

I want one path: always delegate to Parametri with trasmissione and oggettoEmail, and mention the message in the summary. Parametri's body still needs a look to confirm it copes with a null subject, since callers that used to pass null will now reach it. If it doesn't, those callers should pass a real subject instead. The tests should pin down that the transmission and message fields end up set the same way for every caller.